Saved window placement for the vehicle details window misbehaves. Settings are re-upgraded from the older store every time the window opens, which can roll back newer values. On scaled displays the window is clamped to the wrong working area. Closing it while minimized makes it reopen minimized. Placement should survive reliably, stay on screen at any DPI, and never come back minimized.

Today the constructor calls CYSAREX.Properties.Settings.Default.Upgrade() on every open. Upgrade copies values from an earlier settings store, so after the first run it can probably overwrite placement saved by the current version. The restore clamp limits Top and Left against SystemInformation.WorkingArea. That value comes from WinForms and is in physical pixels, while Top, Left, Width and Height are WPF device-independent units. At scaling above 100% the window can be pushed off the intended edge or left partly outside it. The save path also writes WindowState as it is, so a window closed while minimized is stored as Minimized and reopens that way.

I want one upgrade per settings version rather than one per window. The other windows share the same settings object, so a shared UpgradeOnce helper that every constructor calls is better than guarding each call site. It still has to be written, probably keyed on a flag in the settings. For the clamp I use System.Windows.SystemParameters.WorkArea, which is already in WPF units. The sibling windows use Screen.AllScreens[0], which is not guaranteed to be the primary screen, so they should change the same way. On save I map Minimized to Normal and keep Maximized. Tests should check that a minimized close restores Normal, that repeated opens do not reapply old values, and that clamping is correct at 150% scaling.